The sample mod's recipe tables never use a plain game item as an ingredient. The "stew" recipe's item-category choice uses MATERIAL. Exercising game-item resolution alongside add-on items, categories and recipes matters so the live-game crafting tests cover every ingredient kind.

The sample's good table has a "stew" Cook recipe whose ingredients are an add-on item (sample.berry, Need 2, Extra 1), another recipe of the mod (broth), and a Choice between a food category (MEAT|FISH) and an item category, currently MATERIAL. Nothing references an item that already exists in the game, so resolving an ingredient straight to a game item is never checked. I'm adding fruit_apple as the first stew ingredient. The crafting test can then assert that the ingredient targets resolve in order: fruit_apple first, then cl_item_sample.berry, then three entries without an item target. Putting the apple first also shifts the other indices in a known way. The berry sits at index 1 with need 2 and max 3. Broth is at 2, the category at 3, the item category at 4, and the choice splitter is at 3.

I'm also switching the item category from MATERIAL to TOOL. The test asserts NelItem.CATEG.TOOL, and TOOL is probably a less ambiguous category to pin down. The header comment needs "a game item" added so it still lists every kind of ingredient. The test should also confirm that the rest of the table still installs.